ConvertToTransparentGrayscale builds its own WPF palette by hand-copying the colours of the transparent grayscale palette. This duplicates conversion logic kept elsewhere. It should reuse the shared palette conversion, so the result stays identical and both paths cannot drift apart.

Right now ConvertToTransparentGrayscale takes CreateTransparentGrayscalePalette().Entries, maps each entry to a System.Windows.Media.Color with FromArgb, and wraps the list in a new BitmapPalette. That palette goes to the Indexed8 WriteableBitmap. The rest of the method stays the same: the source is converted to Gray8, so each grey level becomes a palette index, and level 0 has to stay transparent. The inline mapping repeats what ConvertPalette probably already does, so I want to pass the converted palette straight into the WriteableBitmap constructor and drop the local variable.

The risk is that ConvertPalette differs from the inline version. I still need to check that it keeps the alpha channel, because losing it would make index 0 opaque. It must also keep entry order and count, since each index has to map to its matching grey level. A test should pin down two things for the bitmap this method returns: palette entry 0 has alpha 0, and a grey pixel of level n comes out as index n, with palette colour R=G=B=n.